UI handlers name frames through several different ID sources depending on who wrote them: EGUIWindow, Frames, FrameID, GUIDef, GUIFrameDefine, Def.SpriteIds. This makes it easy to open or close the wrong frame. Every handler should refer to frames through the project's single shared frame ID enumeration.

In this file, HandleMonthCardMsg and HandleVipInfoMsg call Game.GUIFrameMgr.Active with EGUIWindow.Frame_MonthCard and EGUIWindow.Frame_Vip. HandleCloseBuyDiamondMsg calls DeActive with EGUIWindow.Frame_BuyDiamond2 and then plays the bubble sound. The cause of the trouble is that other handlers reach the same frame managers through unrelated constant sets, so one frame can go by different names in different places. I'm moving these calls to GUIFrameID.MonthCardFrame, GUIFrameID.VipInfoFrame and GUIFrameID.BuyDiamond2Frame. The (int) casts and the sound call stay as they are.

Adding more aliases would keep the split alive, so I'm converting call sites to the one enum instead. I have to keep BuyDiamond2Frame separate from BuyDiamondFrame, because a sibling handler closes the first buy-diamond frame. I still need to check that each GUIFrameID member has the same integer value the frame manager registered for the old constant. A test should confirm that each message activates or deactivates the intended frame.